The non-generic IList side of this collection wrapper misreports itself. When a duplicate value is added, Add returns the index of the earlier copy instead of the new slot. IsFixedSize returns true even though Add, Insert and Remove change the count. Callers that rely on the IList contract, such as data-binding code, get wrong indices and may refuse to modify the list. Both should report the truth.

Right now Add converts the value with Ex.To<C>, appends it to Items, and then returns IndexOf(value). That lookup finds the first match. For a value already in the list, the index handed back points at the older copy, not the slot just filled. Items.Add always appends at the end, so the correct index is simply Items.Count - 1. Using the count is also cheaper than a linear search. I'm not changing IndexOf, since other callers want its first-match behaviour.

IsFixedSize hard-codes true while the class clearly supports growing and shrinking. Consumers that check it before calling Add or Remove would wrongly back off, so it should return false. The doc comments on both members currently describe the wrong behaviour, and I'll rewrite them to match. Tests should add a duplicate and check that the returned index equals the last position, and assert that IsFixedSize is false.